Several stocktake service methods, namely the admin count submission, flagging items for recount, assigning locations to a user and unassigning locations, return result tuples whose element names and nullability do not match how the screens read them. Callers refer to the outcome, payload and failure text by other names and treat the failure text as possibly absent. This produces build errors or nullable warnings. The tuples should expose names that fit the callers, and the message should be typed as optional, with no change to behaviour.

Today SubmitAdminCountAsync and FlagItemsForRecountAsync return tuples named Success, Data and Message. AssignLocationsToUserAsync does the same, and UnassignLocationsAsync returns Success and Message. Each method awaits the matching _cloudApiClient call and passes back the response's fields, for example (response.Success, response.Data, response.Message) in AssignLocationsToUserAsync. The callers probably read these results by element name: success, result and error for the first two methods, and ok and error for the location methods. Under the current names those member accesses fail to compile. The message element is also declared as a non-nullable string. The API response's Message is probably nullable, so copying it in raises a nullability mismatch, and callers that test it for null get warnings.

Tuple element names exist only at compile time, so I only need to change the declared return types. The method bodies and runtime shape stay exactly as they are. Renaming at every call site to Success, Data and Message would also work, but the callers' names read more naturally and fit other call patterns, so I adapt the signatures to them. I keep ok for the two location methods and success for the other two, because that is what their callers use. I make the message string? in all four methods.

I still need to search for any remaining uses of .Success, .Data or .Message on these results and update them. A test should call each method with a failing response whose message is null and check that the flag is false and the error is null. A second test should check that a successful response's payload comes back unchanged.